The response type for the Pinduoduo auto make-up exception task is spelled PopAutoMakeUpTasktResponse, with a stray "t". The misspelling appears in the API class, the consumer and the service registration. It should be spelled correctly everywhere, so the name matches its request and API siblings and is easy to search for.

Right now PopAutoMakeUpTaskApi derives from AbstractMessageApi<PopAutoMakeUpTasktResponse>. Its SendMessageAsync returns that type and passes it to SendHttpClient. PopAutoMakeUpTaskConsumer injects AbstractMessageApi<PopAutoMakeUpTasktResponse>. In this file, the startup registration maps the same closed generic to PopAutoMakeUpTaskApi. The name is only a typo, and every reference uses it consistently, so nothing is broken. It just reads badly next to PopAutoMakeUpTaskRequest.

I'm renaming the class to PopAutoMakeUpTaskResponse rather than adding an alias, because a plain rename keeps a single type. Dependency injection resolves by the closed generic type. That means the AddSingleton registration here, the consumer's field and constructor parameter, and the API's base type and return types all have to switch together. If one is missed, the build fails, or resolution of PopAutoMakeUpTaskConsumer fails at startup. I still need to search the rest of the solution for other uses of the old name. The class only extends SynotiaResponse with no members of its own. Its JSON handling probably doesn't depend on the type name, but that is worth a quick check. A test should confirm that the hosted service resolves its AbstractMessageApi<PopAutoMakeUpTaskResponse> from the container.